In AxolotlChanger, the sprite renderers for the head, body and tail are held in locals named r0, r2 and r3. The names say nothing about which part each one is, and the numbering skips a value. I want names that state the body part, so the material setup is easy to read and hard to get wrong. Behaviour must stay the same.

Right now the code looks up "Head", "Body" and "Body/Tail" under the object's transform. It takes each one's SpriteRenderer into r0, r2 and r3, then gives all three the mbody material. The numbering leaves out r1. To tell which renderer is which, a reader has to go back to the Find calls. That makes it easy to assign a material to the wrong part later, for example if the parts ever get their own materials. Adding comments would help less than renaming the locals to headRenderer, bodyRenderer and tailRenderer, because the names then carry the meaning wherever they are used.

This is a pure rename of locals inside one method. The lookups, the order and the assigned material stay the same. I still need to check that nothing further down this method uses r0, r2 or r3, so every reference is updated. No test is needed beyond confirming that the code still compiles and that all three parts still render with mbody.